A tap that lands on a collider never reaches the global responders once the collider's responder consumes "began". That responder also receives "ended", even though it never claimed the touch. Later phases of a touch that no one holds should go to the global responders instead.

Today the dispatcher appears to route every phase of a touch the same way: first through the responders on the collider under the finger, then on to the global ones. So when the collider's responder consumes "began", it also gets "ended", and the global responder sees nothing at all. The root issue is that consuming the first phase is treated as owning the whole touch. Global listeners, probably the control modes, then lose the end of a tap whose "began" a collider's responder consumed. Making the test stub pass its later phases only hides this. The rule I want is that a collider's responders get later phases only if one of them actually holds the touch. Otherwise moved and ended skip the colliders and go straight to the global responders.

The test should pin down both cases. When the collider consumes "began", it sees only "began" and the global responder sees only "ended". When the collider passes "began", it still sees only "began" and the global responder sees both phases. The stub's `Later` setting no longer matters for these taps, so I drop it. I must also clear `m_global.Seen` between the two taps, because the first tap now leaves "ended" in it. The path where a responder does hold the touch still needs its own check elsewhere.